Saved label files cannot be opened again with their shapes intact. A label's shapes are written out with their name, position, size, font, alignment, text, border, radius, angle, background and fill angle, but nothing reads a shape block back. The label loader needs each shape to restore itself from the saved lines and report where its block ends. Separately, a freshly created shape has no font, no border pen, no background and an empty size, so it can fail when drawn or be impossible to see. New shapes should start usable and visible.

Today GeneralShapeClass declares Font, Background, Size and Border without initial values. A new shape therefore has Font, Border and Background set to Nothing and a zero Size until something assigns them. Any drawing or measuring code that touches them early either breaks or draws nothing. The class already has SaveToList, which writes a tagged block ending in "[EndShape]", but it has no counterpart for reading that block back. The label loader is growing a "[StartShape]" case that builds the right subclass from the [Name] line, so it needs a shape-level loader to call.

For the defaults, I could add Nothing checks throughout the drawing code or set values in every subclass constructor. It is simpler to give the base fields initial values: Arial 20 for the font, a new BackgroundClass, a 100 by 60 size and a black pen of width 1.0. Every subclass inherits these. The text shapes set their own border in their constructors, which run after these field initializers, so these defaults do not override them.

The loader should follow the pattern GradientClass and BackgroundClass already use. It starts on the line after the opening tag and advances one line per step. The line after each tag is its value, and the loop stops when the current line is "[EndShape]". It returns that line's index so the caller's loop lands on it. When it meets "[StartBackground]", it hands off to Background.LoadFromList and continues from the index that call returns. Font and Pen cannot be built from one field at a time. So I keep the font name and size in locals and create the Font at "[EndFont]". I keep the border width in a local and create the Pen at "[BorderColor]", from an A,R,G,B split. This depends on SaveToList writing the width before the colour, and the name and size before "[EndFont]". I need to check that order, because otherwise the pen gets width 0 or the font is built with an empty name.

There are edge cases. Numbers go through Val, which only understands a dot as the decimal separator. SaveToList uses plain ToString, so a machine with a comma decimal setting would probably round-trip Radius, Angle or the font size wrongly. That needs a look. Position and Size rely on implicit string-to-integer conversion. Alignment is parsed by enum name, so an unknown name would throw. Fill and UPCTextObject are not restored here; the label loader relinks the UPC pair itself.

A test should create a shape and confirm that Font, Border and Background are set and Size is 100 by 60. It should also save a shape with non-default values and load it into a fresh instance. After loading, it should compare name, position, size, font name and size, alignment, value, border colour and width, radius, angle, fill angle and background. It should also assert that the returned index points at the "[EndShape]" line.